When a transaction cannot be reversed because it is on an invoice, the code that records the warning takes a roundabout path. This happens in two places. It should add the message directly, so the reversal logic is easier to read, and users must see exactly the same warnings.

In both reversal branches, when `isOnInvoiceNumber` reports an invoice, the code copies `messages` into a local `ArrayList al`, adds the "Cannot reverse invoiced transactions!" text to `al`, and then assigns `al` back to `messages`. `ArrayList` is a reference type, so `al` and `messages` are the same list, and the write-back does nothing. Calling `messages.Add` directly gives the same list contents with less noise. This fits the tidy-up of redundant casts on `Parameters.Add` elsewhere. I could pull the repeated message string into a helper, but I am keeping this change minimal and leaving the text exactly as it is.

The one case that could break this is if `messages` is a property whose setter has side effects, such as raising a change notification. Dropping the reassignment would lose that, so I still need to check how `messages` is declared. If it were null, both forms would throw the same way. A test should reverse an invoiced transaction and check that the same message text ends up in `messages`. It should also check that a transaction not on an invoice is still cancelled.